Several device definition files fail to build because their TableInfo and MeasureParam calls use argument names that don't agree with each other or with the constructors. The table definitions should compile and keep exactly the same ids, archive types and record counts.

Right now this file defines three tables (151025 hourly with 1925 records, 151026 daily with 2200, and 151027 index with 99) using labels like hasArchive: and depth:. The same third slot of TableInfo is labelled hasArchive, isTimeShifted or isMaster depending on the file. The size slot is labelled depth, maxItemsCount or permRecordsCount. At most one of these can match the real constructor parameter, and probably none do, so the compiler rejects the names. Mixing named arguments with later positional ones also depends on the language version.

I could rename each label to match the constructor, but the differing names suggest nobody knows the real ones. Passing every argument by position is simpler and keeps the values in their current order. The MeasureParam calls and the slaveTable: labels elsewhere need the same treatment. A test should confirm that each table keeps its id, key type, archive type and record count.